In the painting setup of the Roles sprite code, the local that holds the sprite's original texture is named `_texture`. That name sits right beside the `texture` field, which is the writable copy, and the two are easy to confuse when reading or editing the setup and the clearing loop. Please give the local a clear, descriptive name and tidy up redundant casts nearby. Nothing the code does should change.

Right now the setup method reads `m_SpriteRenderer.sprite.texture` into a local called `_texture`. It builds the writable `texture` at the same width and height, copies the pixels across, sets `size`, rebuilds the sprite with a centred pivot, and later clears every pixel by looping over `_texture.width` and `_texture.height`. The underscore prefix is the only thing telling the source apart from the `texture` field it is copied into. The same prefix is also used here for parameters such as `_x` and `_y` in `FindCoordinatePixel`, so it reads like a parameter rather than "the original". I'm renaming the local to `sourceTexture` so its role is obvious. I'm not folding it into `m_ExampleTexture`: that is assigned from `m_ExampleSprite.texture`, which the code does not show to be the renderer's sprite texture, so sharing them could change behaviour.

Every use of the local has to change together: the constructor arguments, `SetPixels(GetPixels())`, the `size` vector, and both bounds in the clearing loop. The loop bounds stay the same, `x < width` and `y < height`. Since `texture` was created at those same dimensions, the clear still covers the whole copy.

In `FindCoordinatePixel`, the second `(float)` cast on `texture.width` and `texture.height` does nothing, because the numerator is already cast to float. Division stays floating-point, so the results are unchanged. A test should confirm that after setup the rebuilt sprite matches the source size and every pixel is `Color.clear`, and that `FindCoordinatePixel` returns the same values as before for a few corner pixels.